In RemoveOrderbyProductGroups, the local that holds groups whose Brand matches the additional-product marker is named regularGroupList. That name says the opposite of what the variable holds, and it misleads anyone reading the sorting logic. The variable should be named for what it actually contains, and behaviour must stay exactly as it is.

Right now the method filters coll for entries whose Brand equals _additionalProductMarker and stores them in regularGroupList. It then excludes those from coll, orders the rest by TotalPoints descending, and appends the marker groups at the end. So the "regular" list is really the set of additional-product marker groups. A reader could easily assume the regular groups are the ones being moved to the tail. I'll rename the local to additionalProductMarkers, which matches the field it is filtered by, and use it in both the Except call and the foreach.

This is purely a local rename, so no callers or other files need changes. The query is still deferred and enumerated twice, the same as before. I'm leaving that alone so nothing about ordering or evaluation shifts. Existing tests, if any, should keep passing. A test worth having would check that marker-branded groups come last and that the other groups are sorted by TotalPoints descending.